The network-checker callback types can only be used inside their own assembly, so other parts of the app cannot supply handlers for network, tunneling or mail-server checks. The network-available callback also has to return a bool that nothing seems to need. These callbacks should be usable app-wide, with clear, documented signatures.

The four delegates in MailBiz.Manager.NetworkChecker have no access modifier, so they are internal. Other delegate sets, such as those in MailBiz.Setting, are declared public with summary comments, and I want these to match. DelegateCheckNetworkAvailable currently returns bool, but a "network is reachable" notification is a report, not a question, so it should return void. I also want DelegateCheckMailPodServer's first parameter to read as tunneling state, so I am renaming it to onTunneling. I am keeping named delegates rather than switching to Action or Func, because that is the convention elsewhere and the names document intent.

The NetworkChecker class itself stays internal. Changing the return type breaks every handler that returns bool and any caller that reads the result, so those still need a look. The parameter rename breaks callers that use named arguments. A test should confirm that a void handler can be assigned to DelegateCheckNetworkAvailable and that all four delegates are reachable from outside the assembly.